The shark death code has a small cleanup problem. One distance calculation to the player runs on every death, but its result is never used. A terse local named poss also makes the sinking-target math harder to read. Tidy both up without changing how a shark dies.

When a shark dies, the code sets isAlive to false and disables the collider. It then computes dist, the distance between playerScript's transform and the shark, before calling playDeathAnimation and starting recycleSelf by name. Nothing reads dist afterward, so it is dead work. It also reaches through playerScript, which probably only needs to be non-null at that point. I'm deleting it rather than finding a use for it, because nothing in the death path wants a distance. I'll keep the "recycleSelf" string call untouched, since the comment says that name must stay.

In the mid-attack sinking routine, poss only caches transform.position to build targetPosition: 10 units lower and 3 units forward in z. I'm renaming it to position. That is a pure rename, so the offsets and the ATTACK-state branch behave exactly as before. It's the same kind of naming cleanup as temp becoming muzzle in WeaponScript. No new test is really needed. A quick check that a killed shark still sinks and recycles is enough.